The ink canvas's unsaved-changes flag is named `IsChange1`, which is unclear and reads like a leftover or typo. Give it a clear, conventional name so the save-on-switch logic for answer images is easy to read and maintain. Saving behaviour must stay exactly as it is.

In this code the current `BztInkCanvas` exposes a dirty flag, `IsChange1`. The save routine uses it in three places. It checks the flag in an `else if` to decide whether to write the canvas to a PNG under `App.BASE_ANSWER_PATH`. It clears the flag once the stream is written. It sets the flag back to true in the catch block, so a failed save is retried later and the error dialog shows. The trailing "1" says nothing about what the flag means. I'm renaming it to `IsChanged` and leaving every read and write where it is, so the logic stays the same.

This is a pure rename. The property's declaration on the canvas class has to change too, along with anything that sets it, probably the stroke-changed handlers. I still need to search the project for every use of `IsChange1`, because any I miss will break the build. No new test is needed beyond the build passing. A quick check should confirm that edited canvases are still saved and that a failed save still leaves the flag true.